On CH.Ebookers flight results, an offer that changes planes partway through (for example ZRH to PMI via Nuremberg) loses its connecting legs. The stop row between the legs names no departure, and parsing goes no further than it. Every leg of such an itinerary should be reported.

In the row loop, each pass builds xpathTr from expressionParentXPath and reads the departure text from td[2]. If that text is empty, the loop simply continues. expressionParentXPath is not extended, so the next pass reads the same depth again and never reaches the rows nested below the stop row. The legs after a stopover are therefore lost. This is probably also why the Air Berlin offer currently comes out as one direct ZRH→PMI leg. The fix is to extend expressionParentXPath by "/tr/tr/tr/tr" before the continue, so the skip moves forward the same way a parsed row does. I still need to check that this suffix matches how a parsed row extends the path further down the loop. I also need to check that the loop still ends when nesting runs out.

The test should pin down the connecting offer. Its outbound must read ZRH→NUE AB 8201 followed by NUE→PMI AB 8204, the direct offer must stay unchanged, and exactly two itineraries must be reported.